The train moves along its path faster than its configured speed, because the trip time ignores the last stretch of the path, so it arrives early and rushes the final leg. Also, when the carriage count changes, the old extra carriages stay in the scene beside the newly created ones. The train should travel the whole path at its real speed, and only the current carriages should exist. The tests' timings need to match this.

When the train starts a path, it sums the distances between path points to get the iTween time as distance/speed. The loop runs from i=1 while i<currentPath.Length-1, so it never adds the segment from the second-to-last point to the last one. The computed time is too short for the true length, and the train covers the whole path at more than its speed. The fix is to run the loop to currentPath.Length so every segment counts. I keep the single MoveTo with its easing rather than splitting the path per segment, since only the total time is wrong.

The carriage rebuild has a separate problem. When Carriages.Length differs from carriageCount, the code makes a new array, puts defaultCarriage first, and creates every later carriage again. The old carriage objects are never destroyed, so they are left behind. Before replacing the array, I destroy each old carriage that is not null and is not defaultCarriage. The null check covers slots that were never filled, and defaultCarriage has to survive because it goes back into slot 0.

Because trips now take longer, the tests' fixed waits need to grow. The waits before reaching level 10 and tapping the train, the wait before checking that the train is unavailable, and the wait after the speed-up button all get longer. In the locked-train test, I first check that the train's animator plays On shortly after start, then wait longer before looking up the train's screen position. That position is probably only stable once the train has finished its longer entry trip.